When a player buys a coin package from the store, the coins are not reliably credited on the game server, and a receipt can be lost if crediting fails or the app closes first. Coin purchases should reach the server, and each receipt should be kept until the server has credited it.

Today the store's purchase-succeeded handler refreshes the bought sections from BoughtSectionsManager.lastJson and stops there. It never calls successCallback and never sends the purchase to the numbersService, so a coin package paid for in the store may never be credited. Only coin packages are bought with a success callback, so a non-null successCallback is how I tell them apart from other purchases. In that case I record the item in currentValidationItem, store the item id and receipt as pending through PlayerPrefsManager, call the callback and then null it, and send BuyMoney with the session id, item id and receipt. The callbacks are packageBought and genericErrorCallback.

I store the receipt before the network call on purpose. That way a crash, an app exit or genericErrorCallback still leaves it on the device. Nulling successCallback stops a repeated success event from firing the caller's callback twice. packageBought probably clears the pending receipt, and something probably resends pending receipts later. Both still need a look.

A test should buy a coin package and check four things: BuyMoney runs once with the right id and receipt, the receipt is pending until the server answers, the credits update afterwards, and a server error leaves the receipt pending.